The local variables that list module entries in the module-discovery code have misleading names. `assemblyLoadMagic` and `datevFilesMagic` hide what they hold, which is glob patterns or name prefixes for groups of module assemblies. Readers can't tell what each entry loads without tracing the string. The names should describe their contents so the module lists are self-explanatory, with loading behaviour and order left exactly as they are.

In `GetNonUiModuleFiles`, two entries are search patterns built with `Path.Combine` rather than single `FileName` values. One matches "CYLATRO.Wawi.Shared.*Module.dll" and is called `assemblyLoadMagic`. The other matches "jtldatevautomatik_wawi.*Module.dll" and is called `datevFilesMagic`. Calling them "magic" implies something unexplained, but each one simply selects a family of module DLLs. I'm renaming them to `sharedModules` and `datevAutomatikModules`. Each variable is also used in the list initializer, so the new name goes there too. The string values and the list order stay the same, so the file set handed to the loader doesn't change.

The matching `GetWawiModules` list uses the same "magic" names for the same prefixes. I'm renaming those in step so a given module group has one name in both places. In the same pass I'm also fixing `informationDialogsAssemblyLoadMagic`, `updateDialogsAssemblyLoadMagic`, `developmentForeignerMagic` and the misspelled `kundenKategoriModule`. These are local variables only, so nothing outside the methods depends on them. A new test adds little here. The existing tests of the returned lists are enough, as long as they confirm that contents and order are unchanged.